In the RTCDesigner metadata classes, each object's declared property count is set independently of the size of its property-value array. Most use a literal or a last-index constant, and the two can drift apart. The metadata property count should always match each object's property-value array size. That prevents mismatches when properties are added.

In the RTCU book metadata setup, MDORTCUBook.SetNumProp is given the literal 30. Elsewhere the object probably sizes its aVars array from its own MAX_VARS constant. That gives two separate sources for the same number, and adding a property means updating both. Missing one leaves the metadata slot count out of step with the array. The same pattern appears across the other RTCDesigner classes: Application used 16, Folder 2, Role 11, and OggettoRTC 0. Some of those numbers may simply be stale. I could switch to the last property constant, as TreeItem and Command did, but that still leaves two values to keep aligned. Passing MAX_VARS ties the metadata directly to the array size.

For this file I should check that MAX_VARS exists here and is at least the highest RTCUBOOK_* index. I expect it to be 30, but I still need to confirm. If it is smaller, SetProp on the top index would fail. A test should load the RTCU book metadata and check that the declared count equals the aVars length and that every RTCUBOOK_* property resolves.